The SQLite manager for Unity breaks in several everyday cases. Saving a record whose string field is null throws instead of storing a value. The check for whether a table already has every column of a model never matches a real column. Counting the columns of the backup copy fails. Reading a row whose 64-bit integer column is NULL throws. Closing the connection closes it twice. I want each of these to work reliably, so that null values and schema checks do not crash the game.

Several small faults sit in the manager, and each has a plain cause. In the update builder, a string field is turned into text with GetValue(model).ToString(), which throws when the field is null. Convert.ToString returns an empty string for null, so the Replace that escapes quotes still works and the query gets ''. In the column check loop, the code passes `name`, not the field name, to HasColumn<T>. It also takes the raw backing-field name, which keeps its angle brackets. I'll strip that name the same way the update builder does, with the Substring up to the first ">", and then pass that result.

CopyColumnCount prepares a statement against the copy database without opening it first, and it never finalizes or closes. I'll bracket the work with OpenCopy, Finalize and Close. For that to hold together, OpenCopy has to set isOpen to true after a successful open, or Close will do nothing. Close itself calls sqlite3_close twice. One call is enough, so I'll drop the duplicate. Opening the copy this way may affect a connection the caller already holds, so the callers of CopyColumnCount still need a look.

When reading rows, an Int64 column that holds NULL gives a null string from sqlite3_column_text, and long.Parse then throws. I'll map null to 0, which matches how a missing number probably reads elsewhere. Tests should update a model with a null string, run the column check against a table that matches and one that does not, count copy columns twice in a row, and read back a NULL Int64.